When a connect attempt fails partway, the next retry can start on a half-initialized capture device that was never torn down, and its status events stay subscribed. Also, commands sent asynchronously bypass the normal command path, so they behave differently from synchronous ones. Retries should begin clean, and async commands should match sync ones.

In the retry loop, the comment says a partial connection is torn down before the next attempt. The code, though, calls StopMediaTransmission(true) only when Connected is false. That check is inverted: a partial connection that still reports Connected is never stopped. I'll flip it to if (Connected). On its own that isn't enough, because the connect routine overwrites CaptureDevice with a new object from CreateCaptureDevice without releasing the old one. So before creating the new device, if one exists, I'll call DisconnectFromCaptureDevice on it, unsubscribe CaptureDevice_StatusChanged, and null it. That way old status events can't fire into the new connection, and the first connect with no device still works.

Separately, the async command task calls CaptureDevice.ExecuteCommand directly. I'll route it through _ExecuteCommand(command, parameters, Continuous, false) so it shares whatever handling the synchronous path applies. I still need to check what the last argument controls. Tests should check that a retry after a partial failure releases the first device and drops its handler, and that async commands use the same path as sync ones.